Two tests cover the same comparison-base rules for the bid ratio and repeat the same setup: a calculation error row, the measures-fee calculation, a sub-item link, and the sub-item calculation. One checks how the base is chosen across both areas. The other checks that with no base the ratio is shown and stored as "未计算". I want a single test that walks the whole sequence: first no base exists, then bases appear. That removes the duplicated setup and also checks that the stored ratio moves correctly from "未计算" to a calculated value on the same data.

Right now Rules_ComparisonBaseIsTheFirstNonEmptySumInBothAreas builds its state in four steps: it inserts the Tb_PingBiao_Sz_Error row, runs BtnBphCuoShiCalcuate, inserts the Tb_PingBiao_FB_FenBu link, and runs BtnBphFenBuCalcuate. It then adds two Tb_PingBiao_Bph_FenBu rows, loops over "天津滨海新区" and "其他地区", and finally adds a Tb_PingBiao_Bph_CuoShi row of 2000 and expects "2000" for 天津滨海新区. Rules_NoOrZeroComparisonBaseStoresNotCalculatedForTheRatio repeats the same four steps. It then asserts "未计算" both from GetBphBJRatio and from the stored PercentFenBuToBJ under 其他地区. After that it inserts a zero Tb_PingBiao_FB_FB row and sets 天津滨海新区.

The state right after the shared setup, before any Bph_FenBu row exists, is exactly the state the second test checks first. So the not-calculated assertions fit directly after the setup in the first test, and the separate test can go. I prefer this to a shared setup helper. A single sequence also checks that the stored ratio really changes once a base appears, and does not keep a stale "未计算". The test name needs to grow to cover both behaviours.

The tail of the second test moves to the end of the merged test, starting at the zero FB_FB insert. It now runs after the Bph_FenBu and Bph_CuoShi rows exist, not on the bare setup. Whether a zero sum counts as "empty" when the base is chosen decides what that tail should expect. Its assertions were written for a state without those rows, so I still need to recheck them against the new order, and adjust them or the inserted data if the outcome differs. The merged test should pin down three things: "未计算" in both the returned and stored values when no base exists, the first-non-empty choice in both areas, and the zero-base behaviour.